When I enter two leave applications one after another on the Leave Application screen, and pick the same "Apply By" and "Approve By" names from the drop-down lists both times, only the first saved record keeps those names. The second one loses them. It happens on Mono. Each saved application should record exactly the names that were picked for it. Otherwise approvals end up stored without the person who applied or approved.

After a successful submit, the reset branch in LeaveApplication clears the form. It sets the text boxes to "" and also sets cmbApplyBy.Text and cmbApproveBy.Text to "". On Mono, setting Text to "" blanks what the box shows but keeps the previously picked item as the selection. So when the user picks the same entry again for the next application, the selection does not actually change and nothing is updated, and the second save goes through without the names. Setting Text to Nothing instead also drops the picked item. Then choosing the same name again counts as a real change. I'll leave a short comment at that spot so nobody "tidies" it back to "". Resetting SelectedIndex would be another route, but setting Text to Nothing keeps the reset close to how the other fields are cleared. It also still clears any text typed into the combo.

In the screen test LeaveApplicationIsSavedForTheCentre, I'll submit twice in a row, for TEN2 and then TEN3. Each time I set SelectedItem to "Father" and "Principal". The cleanup has to delete both enrollment numbers first. The existing check on the centre code, date and ground for TEN2 stays. A new assertion counts rows for TEN2 and TEN3 where ApplyBy='Father' and ApproveBy='Principal' and expects 2. That pins down the repeated-selection case, which is exactly what the second save used to lose.